In the WMATA station link table, the Yellow line hop between station indices 42 and 34 is recorded as 0 seconds in both directions. Any route using it reports too low a total travel time. The hop should carry a realistic travel time so route totals are correct.

The stationLookupDictionary maps each station to its neighbours and the travel time in seconds for each link. The comment above it already admits that the 0-second entries between indices 42 and 34 make that hop free in route totals. FindPath sums these weights, so any trip using the link comes out short. It also probably makes that link look artificially attractive when paths are compared. The link is about 2.0 miles. At the median pace of the other links that gives 258 seconds, so I use that figure instead of guessing a schedule time.

The graph is stored symmetrically, so both directions must change: the 42 entry pointing to 34, and the 34 entry pointing back to 42. If only one changed, results would depend on travel direction. The comment also needs rewriting to describe the new value. A test should pin a direct trip between the stations at those indices (C07 to F03) at exactly 258 seconds total.